The crawl code keeps its own copy of the collision skin width as a local literal (0.015) inside the stand-up check, instead of using the value the raycast controller already defines. If the controller's skin width is ever tuned, the stand-up check silently drifts out of sync and the player may stand into ceilings or refuse to stand when there is room. The stand-up check should follow whatever skin width the movement controller uses. While in this file, the misspelled "sloape" variable in the slope-rotation code should be spelled correctly so the code reads cleanly.

CanGetUp box-casts upward, or downward when player.antiGravity is set, to see whether anything blocks the player from standing. It derives the cast distance, start height and box size from a local skinWidth of 0.015f. The distance is the collider height minus eight skin widths, the start is the bottom-left raycast origin plus four skin widths, and the box is the collider width minus two skin widths wide and one skin width tall. The cast uses player.controller.collisionMask and raycastOrigins, which probably come from a RaycastController base, so the skin inset is really a property of that controller. The duplicated literal is the problem: if anyone changes the controller's value, this geometry no longer matches the inset the origins were built with.

I'll refer to RaycastController.skinWidth directly, as a static member, in all four places. I need to check that skinWidth on RaycastController is actually static and accessible (public or const), not private or an instance field. If it isn't, the other choice is to go through player.controller. But the value describes the class, not one instance, so the static form reads better if it's available. I also want to confirm it is currently 0.015, so that behaviour stays identical today and this is purely a consistency fix. If the constant differs, the stand-up clearance changes, and I'd flag that rather than hide it inside a refactor.

The second part is a rename in the slope-rotation block, sloapeAngle to slopeAngle. It is a local variable, so nothing outside the method is affected. I just have to catch every use: the initialisation to 0, the two Vector2.Angle assignments (negated on the left hit), the comparison against currentRotation and maxSlopeAngle, the assignment to currentRotation, the DORotate call and the instant localRotation path, and the crawlRotated check. Missing one would fail to compile, which at least makes a miss obvious.

For testing, a play-mode check should confirm that a crawling player under a low ceiling still cannot stand, and can stand once there is clearance just above collider height. It should also check the anti-gravity case, where the cast runs downward. Ideally the test reads RaycastController.skinWidth, so it keeps holding if the constant changes. The slope rotation needs only a smoke check that crawling onto a slope still tilts the sprite container.